Two rules of the Reporter are not pinned down by any test. The first is broken today: when a newer reporter takes over a socket and the older one is then disposed, the older one unregisters the newer one. Later steps on that socket, such as an immediate e-mail, then find no reporter. The newer reporter should stay registered, and such an e-mail should carry its result id. The second concerns a SendEmail step whose server cannot be reached: it must let the run finish normally. Both should be guarded by tests so neither can regress.

Today `ReporterRegistry.UnregisterReporter` checks only whether the departing reporter's socket has an entry. If so, it raises `OnRegistrationChanged` and removes that entry, whichever reporter it belongs to. Disposing a reporter probably reaches this path. So an older reporter that a newer one has replaced on the same socket wipes out the newer registration when it goes away. The e-mail endpoint looks the reporter up with `GetSocketReporter(socket)` and returns early on null. An immediate e-mail sent after that point is therefore quietly dropped.

I am fixing this in the registry. It will only unregister when the entry it holds is this very reporter. One alternative is to make callers dispose in a strict order, but reporters on one socket can overlap, and the registry is the one place that knows who owns a socket. Another is to key the registry by reporter instead of socket, but every lookup is by socket, so that would change far more for no gain.

The test builds two reporters against one set of options, time and date. Each goes through the same start-up: status localisation, message service, result initialisation, result parsing and `BeginExecution`. Both therefore land on the same socket. Inside a using block for the newer reporter, it disposes the older one, then runs an immediate SendEmail step on socket 0. It asserts that the one e-mail sent carries the newer reporter's `GetCurrentResultId()`. That result id is the exact thing a wrongly cleared registry would break.

The unreachable-server case needs its own process. The plug-in keeps singletons: global options, the reporter registry, and a lazily built notification sender. State left by earlier tests in the test process could hide the real behaviour. So I am adding a host helper that writes the run to a file, starts the example program on it, and returns its output and exit code. The run enables store-and-forward and sends one e-mail immediately to an address that cannot be reached, all while the server is down. The test asserts that the output reports "SendEmail: done" and that the exit code is 0. I am also updating the class summary to name the socket-takeover rule.